CLE__MENU still carries a terminal-server info enum, WTS_INFO_CLASS, that nothing in the menu class appears to need. It has a garbled member name and fragile implicit numbering. Drop this leftover so the class carries only what it uses, and keep the solution building.

Today CLE__MENU declares WTS_INFO_CLASS inside a region titled for testConnToTerminalServer. Its values are implicit positions starting at 0, meant to follow the Windows WTS_INFO_CLASS numbering. The doc comment itself warns that inserting or reordering members shifts every later value. One member is oddly named, WTSOEMIdWTSOEMIdNot, and it is unclear what it is meant to be. Nothing else in this part of the class refers to the enum. It probably survives only from an earlier terminal-server check.

I could instead give every member an explicit value and fix the odd name. That would still leave a type that nothing needs, so I prefer to delete the whole region and its enum. Other code could still refer to CLE__MENU.WTS_INFO_CLASS, for example a P/Invoke wrapper around WTSQuerySessionInformation. I still need to search the solution for such uses. If one exists, the enum has to move next to that caller with explicit values rather than simply disappear. Other files in the solution are being cleaned up and renamed alongside this, so the real check is a full rebuild with no unresolved references to the enum.